The viewer no longer compiles against the current plotting and tools library, whose method signatures have moved on. In this window the calls that build support models, zoom the viewport to fit the tower's extents, and pick a text label under the mouse are now rejected: an argument is missing, a named argument no longer exists, and the label output is passed the wrong way. The same mismatch appears in several other viewer windows. The goal is a clean build with zooming, support display and label picking working exactly as they do now.

In this window the load path builds elements and supports for each report-backed sPDF. It calls `PlotTools.Create_Supports3D_sReport` with seven arguments: a null first argument, the sPDF, its `IsLatest` flag, `false`, and three nulls. The loaded-model path and the X, Y, Z and 1.5× zoom key handlers call `PlotTools.ZoomAll_sReports` with the tower's scaled box corners, a `zoomFactor`, and the viewport passed by name as `viewport: MainViewPort`. Scaling uses `EL_PRITERO.GPS` on the `towerDefineTable` corners. The mouse handler asks `TEXT_RELO_TBL.GetTV_3D` for the label under the cursor and passes `tV3D` by `ref`.

All three calls now fail to compile because the library changed. `Create_Supports3D_sReport` takes one more trailing parameter. The viewport parameter of `ZoomAll_sReports` is now named `mainViewPort`. `GetTV_3D` now returns the found label through an `out` parameter rather than `ref`. A named argument must match the declared name exactly, and C# does not accept `ref` where `out` is declared, so each call site has to follow the library.

For the zoom calls I keep the named-argument style and only change the name to `mainViewPort`. Switching to positional arguments would also compile, but the name makes it clear which value is the viewport in these long calls. For the support call I pass 1 as the extra trailing argument. What it means isn't clear from the call alone; it is probably a scale-like factor where 1 leaves output as it is. Another window passes the same literal to the equally extended `Create_Elements3D_sGenM`. I would still check the parameter's declaration before settling on 1. Adding an optional default in the library would hide the change from callers, but that belongs to the library, and an explicit value keeps this call readable.

Switching to `out` changes little here. `tV3D` is set to null before the call, which is now redundant because the method must assign it, but it is harmless. The `if (tV3D != null)` check afterwards works exactly as before. The untyped `null` passed in the ninth position still resolves the same way, because only the modifier on the last argument changes.

The other windows need the same kind of fixes. Several more `GetTV_3D` calls move from `ref` to `out`. One call site uses the capitalised collections `NODE_3Ds`, `SLOADS_3Ds` and so on, where the rest use the lower-case fields `nODE_3Ds`, `sLOADS_3Ds`, `cOOR_3Ds`, `rESTNOTE_3Ds`, `eLNOTE_3Ds` and `dIM_3Ds`; it should use the lower-case fields too. The `RalleTro.TowerDefineTable` qualifier has to go in favour of `TowerDefineTable`. `UpdateMaxPipeOD` is now called as a static on `EL_PRITERO` with the element table passed in. `SPDF.GetOverwrappedsPDFs` takes a boolean, and `false` is probably the earlier behaviour, but that needs confirming. The shorter `Create_Supports3D_sReport` calls elsewhere also need explicit arguments. The stray LINQ query in the 1.5× handler is not part of this work, so I leave it alone.

The main check is that the solution builds. Beyond that, a test should confirm four things. A loaded tower still zooms to the same box with the X, Y, Z and 1.5× keys. Supports still render with the same size and position as before. Clicking a node, load, note or displacement label still selects it. Clicking empty space still leaves `tV3D` null.